The host's scene-building code resets the game's static native-social-agent registry on every start, using reflection. That reset exists only for the tests, which run the game several times in one process. Production startup should not carry this test workaround. The tests still need each start to behave like a fresh process.

Today the host's build step calls ForgetGoneSocialAgent just before it adds the cGoogleServicesManager. The method reaches into cNativeSocial through reflection. If g_Agent holds a Unity object that has been destroyed, it replaces the agent with a NoNativeSocialAgent and clears g_WaitingList. The only reason for this is the test harness, which starts GameHost repeatedly in one process. In a real app the agent can't be stale at startup, so this belongs with the tests.

I'll move the method into the test start helper and call it right after GameHost.Start, keeping the same guard and the same reset. The host file then drops the call, the method and its System.Reflection using. The test file gains the usings for reflection, collections and ElneRex.ZendeNor.

Ordering is the part I need to check. The host used to reset before the social manager was built. Now the reset runs after Start returns. I still need to confirm that nothing during Start reads g_Agent or queues onto g_WaitingList while it still points at the destroyed agent from the previous run. The first run is covered by the guard, because a null agent skips the reset. A test should start the game twice in a row and check that social calls go through a live agent.